The SYSCTL record structures do not build. Several of them, including D_OP_PROFILE, declare the same array field in two of their partial parts, and that is a duplicate-member error. Each field must be declared once and keep its sizing information, so the records can be built and tested.

D_OP_PROFILE is split across partial files. The part holding AsString declares OppMiscFlag with VBFixedArray(19). The part listing the record's other fields declares it again as Public with ArraySize(19). VB rejects two members with one name in the same structure. The same clash exists for SecYr and SecYrFlag in M_CLASS, for the Allowed* arrays in D_USER, and for the fields and shared buffers in D_APPLICATION. A few AsString methods also lack the Implements clause for IMasterfileRetriever.AsString, so those need it added.

I will keep the single declaration that sits with the other fields and give it both attributes. ArraySize probably drives the sizing in the constructor. VBFixedArray probably matters to the layout code, and its doc comment goes with it. Dropping either attribute would risk an array that AsString cannot index. The bounds run from 0 to 19, which is twenty flags, and AsString reads all twenty, so the array must be allocated first.

A test should build each record through its constructor and set the first and last array elements. It should then check that AsString produces output for both the HP and QDBI layouts, and that " qdbi " selects QDBI.